Several player data structures on the client drop information the game needs. A player's bag keeps only per-class use counts, not the items themselves. Task info carries no data at all, so task progress, delivered tasks and tracking are lost. Mission tracking keeps only a star total, with no per-mission records. Hegemony state has no buildings, match lock, points, protection end time or battle records. These structures should carry, serialize, read back and deep-copy all of that data, so that bag, task, mission and hegemony screens have what they need.

Today BagData holds only items_use_count_. TaskInfo has no members at all: its Clone does nothing, its Read loop falls through to the default branch and skips every field, and its Write emits only the stop marker. MissionTrack has only stars_count_ as field 1. HegemonyData stops at team_fight_point_ as field 4. Anything the other side sends beyond those fields reaches the default case, is passed to TProtocolUtil.Skip and is thrown away. Nothing fails loudly. The data simply never reaches the client objects, and it is lost again on a Clone or on a Write. That is the whole cause: the definitions are missing the fields.

I'll add the members with their own field IDs. BagData gets items_, a map from long guid to ItemDataBase, as field 2. TaskInfo gets task_states_ (short to TaskStateInfo), delivered_ (a list of short) and track_datas_ (long to int) as fields 1 to 3. MissionTrack gets mission_data_ (sbyte to MissionRecord) as field 2. HegemonyData gets builds_ (sbyte to HegemonyBuildData), lock_, point_, protect_time_ and battle_record_ as fields 5 to 9. I keep the existing Thrift shape: a type check on each case, Skip when the type doesn't match, and null guards around container writes. Scalar fields are written every time, like the fields already there. I'm extending these structs rather than adding parallel message types. Every consumer already passes these objects around, and the tolerant reader means older payloads without the new IDs still parse, leaving the new fields at their defaults. A separate HegemonyFullData carries player info plus builds_ in a new file. HegemonyData also needs builds_ for the player's own state, so I'm adding it here too and not pointing callers at the other type.

Clone has to copy deeply, because these objects are copied and then mutated. Struct values in maps and lists are newly built and cloned: TaskStateInfo, MissionRecord, HegemonyBuildData and BattleRecord. Primitive lists and maps are copied element by element. For BagData I follow the shape of its existing use-count loop and copy items_ with new ItemDataBase(value). That relies on ItemDataBase having a copy constructor, which I still need to confirm. BagData's Read calls items_.Reset on the existing map instead of allocating a new one. That is only correct if Reset clears the old contents, so I need to check Map.Reset.

On the wire I must be exact about types. The sbyte keys go through ReadByte and WriteByte under TType.Byte. Guid keys are I64, task IDs are I16, and track values are I32. Each written container header has to declare the same key and value types that Read expects, or a round trip breaks without any error. The field IDs also have to match whatever the server's definition uses. I need to check that against the server side, since a mismatch would land the data in the wrong field or skip it.

Other things need a look too. The element types must exist with parameterless constructors plus Read, Write and Clone. Any code that filled these structures some other way may now be redundant. The doc comments on BagData and HegemonyData should describe the new contents.

Tests should pin down several things. Each of the four structs should survive a Write then Read round trip with populated containers, including empty maps and lists. A clone must not share references with its source: changing a cloned TaskStateInfo or BattleRecord must leave the original alone. Reading a payload without the new IDs must give default values. A field with the right ID but the wrong type must be skipped rather than misread. Finally, reading a BagData into an object that already holds items must leave only the incoming items.